The doc comments on the door script mention a "closed" state that the code doesn't use. The door state field starts as unlocked, not closed, and the enemy-access rules mention closed doors. The comments should describe the states the door really uses, so readers aren't misled.

The `st8` field is initialised to `DoorState.unlocked`, but its summary says the door starts closed and that a door shut after opening goes back to "the closed state" through `AnimDone`. The summary on `CanBeOpenedByEnemy` has the same problem: it says the Always setting also allows "closed or locked" doors. The code names no closed state anywhere, so these comments probably come from an older naming. I still need to check the `DoorState` enum to confirm there is no closed value. I also need to read `AnimDone` to confirm it really sets the door back to unlocked before I write that. This is part of a wider sweep fixing comments that name the wrong enum values. Similar comments elsewhere say things like `alwaysRestable`, `Factions_None` or "Null" where the code uses other names.

This is a comment-only fix, so behaviour stays the same. I use the "Starts unlocked; Initialize moves it to locked or unlocked" wording, which matches the initializer. For enemy access, the Auto setting lets enemies through only an unlocked door. Always also allows a locked one, but never an open, moving or smashed one. No code needs to change. If a test exists, it should check that a new door reports unlocked, and that under Always `CanBeOpenedByEnemy` accepts a locked door and rejects open, moving and smashed ones.